In the import view's per-file completion step, the local variable that holds the row summary is named `insertsqk`, which is opaque and hard to read. Rename it to something self-explanatory so maintainers can follow the code, while keeping the log line, the invalid-data message and all other behaviour exactly as they are.

After a file is imported, the code builds one summary string: total rows, rows that passed validation, rows actually inserted, and repeated rows. It keeps it in `insertsqk`. That string is used twice. It is written to `msgBuilder` with a timestamp, and it is appended to `file.InValidDataMessage`, so the summary shows up in the invalid-data report. `file.Message` is built separately with slightly different wording, ending in "重复数据" instead of a repeat count. I leave that wording alone. Changing user-facing text is not part of a readability cleanup.

I am choosing `importSummary` because it says what the value is. Using it in both places also makes it clearer that the log and the report share the same text. This is a purely local rename inside one method, so nothing outside it can depend on the name. There is no behavioural test to add. The existing output for the log line and for `InValidDataMessage` should come out identical, and a build is enough to confirm that no reference was missed.